The degradation (縮退) flags for remote I/O master nodes are applied wrongly in some configurations. The flag lookup assumes a fixed 64-bit table, so a table of another size gives the wrong bit or fails. When an FTL node has no FTL child nodes, the index walk steps backwards and the same entry is handled again. Flags should land on the right nodes whatever the table size.

Today the loop reads `blRemoteIOMasterSyukutai.Get(k % 64)` for both the T-Link node and each FTL child. That hard-codes a 64-entry BitArray. If the array is shorter, `Get` can be asked for an index past its end. If it is longer, indexes above 63 wrap around and read the wrong flag. I want the modulus to follow the real table, so I use `blRemoteIOMasterSyukutai.Length` in both places rather than a different hard-coded size. I also need to check that the table can never be empty, because a modulus of zero would fail.

The second problem is the `k--` after the FTL loop. The comment says each FTL node that is found takes the next index, and the decrement cancels the outer loop's own increment. But if `getFtlNode` finds nothing, k never moves, and the unconditional decrement sends it back. The outer increment then lands on the same k again, so that node is probably processed again, maybe without end. I record k before the FTL loop and step back only if k has moved past it. Tests should cover an FTL with no children, an FTL with several children, and flag tables shorter and longer than 64.